The authorization filter compares the payload's userId against a hard-coded "Guest" string in four places. The rest of the project probably keeps login-type values in shared constants, so this literal can silently drift from them. Guest detection here should rely on the same shared definition so that it stays consistent across the application.

Right now the filter reads userId, ipAddress and loginAs from the token payload. It then checks userId against the literal "Guest" four times. The first check decides whether to fetch the session token through CommonService.GetSessionToken. The second decides whether to run the signature/session check. The third triggers HandleUnauthorized with Constants.ResponseDescription.MultipleSession when the tokens differ. The fourth returns early for guests. The filter already uses a Constants class for response descriptions. I plan to compare against Constants.LoginAs.Guest instead of repeating the string. I still need to confirm that this member exists and holds exactly "Guest", because the comparisons are ordinal and case-sensitive, and any difference would change who is treated as a guest.

I'm deliberately not touching the surrounding logic. That includes the non-short-circuit & between the userId check and istokenDBCheck, and the ternary inside the session check. This is a pure substitution, so behaviour should be identical. Tests should cover three cases. A userId of "Guest" must skip the DB token lookup and return early. A non-guest with a mismatched DB token must still get the MultipleSession response. A non-guest with a matching token must pass through.